Point data is now matched by a key column (ImportPositionMode.KeyPointColumn), but the dynamic data transfer wizard still checks only for InitialPositionGeoid and Name1/Name2. A transfer configured to match on a key column never gets the MatchColumns step and goes straight to ConfigureTransferColumns. The user cannot review or resolve matches. Key-column matching should take the same route through the wizard, forward and back, as Name1/Name2 matching does.

In GetNextStep, the ConfigureCalculation case adds the MatchColumns step only when FirstPointConfiguration.MatchMode is InitialPositionGeoid or InitialPositionName1Name2. Any other mode goes directly to ConfigureTransferColumns. GetPreviousStep repeats that test in its ConfigureTransferColumns case so that going back lands on the step the user came from. Key-column matching probably replaces the Geoid mode as the general way to match point data. That means a KeyPointColumn configuration fails both checks and skips the match step. I replace InitialPositionGeoid with KeyPointColumn in both conditions and update the routing comment. The two methods have to change together. If I changed only one, Next and Previous would disagree: the user would move forward past MatchColumns and then come back to it, or the other way round.

The MatchColumns step also has to treat the mode the same way. Its switch, which shows lblMatchErrors and the Next/Previous/Nearest buttons, moves from InitialPositionGeoid to KeyPointColumn in the same change. That branch reads MatchColumns[0] without checking the length, so a key-column configuration must provide at least one match column. I still need to check whether anything else compares against InitialPositionGeoid, and whether saved configurations that use that mode still load. A test should confirm three things for KeyPointColumn: ConfigureCalculation goes forward to MatchColumns, ConfigureTransferColumns goes back to MatchColumns, and a non-matching mode still skips the step in both directions.